On the category page, three failures pass silently. When deleting a category fails, the page carries on as if it had worked. When the category's observations cannot be read from the database, the page shows nothing useful, and the check action crashes on a missing list. In every one of these cases the user should be sent to the error page with a clear message.

Today the delete handler calls forest.DeleteCategory, gets a DeleteCategoryResult and an errorMessage back, and ignores both. It goes straight on to set RefreshCategoryNavigation as if the category were gone. The check handler casts CategoryObservationsDataGrid.DataSource to an ArrayList and uses it without checking it. If the earlier Page_Load could not load the category content, that list is null and the loop fails with an exception. Page_Load already has an else branch that sets Session["ErrorMessage"] and redirects to ./ErrorPage.aspx when no category can be identified. I reuse that same pattern, a session message, a redirect and a return, for each new failure.

For a failed delete, I pass on the errorMessage the forest gives. For a missing list in the check handler, I use a fixed German message saying the category content could not be read from the database. In Page_Load I add the same check after category selection, but only when forest.SelectedCategoryId >= 0, because a negative id probably means no category is selected and an empty grid is normal there. I keep the default Response.Redirect, which ends the request. Another page switches to endResponse false so its cleanup runs, but here nothing runs after the redirect that needs to, and the return also guards against falling through. Tests should cover three cases: a failed delete ends on the error page with the forest's message, a null data source in either handler does the same, and a negative selected id does not trigger the error.